The Error route receives the error code under a different name depending on which controller redirects: statusCode, errorcode, errorCode, returnCode or id. The error page reads only one name, so many redirects arrive without their code and users see the wrong message. Every redirect to the error page should pass its code under one agreed name.

In this controller, four redirects send the error code as statusCode. One is the null download link case, which passes 7000. One is the default branch of the download result switch, which passes downloadFileUrlResult.Item1. The last two are the fallbacks in the check and MobiPpd actions, which pass 5001 and 1000. Other controllers use errorcode, errorCode, returnCode or id for the same value. The Error route and its action probably bind a single parameter name, so any other name ends up as an unmatched query value and the code is lost. Renaming the route's parameter to match one caller would not help, because the callers disagree with each other. The fix is to settle on the name code and rename the anonymous-object property in every call site. That means RedirectToRoute("Error", …) calls and also RedirectToAction("Index", "Error", …) calls.

The values themselves do not change. In the ERROR case, the description value passed alongside the code stays as it is. I still need to check that the Error action and route template actually read code, and I should search for any remaining old names. A routing test should pin down that each of these addresses resolves to Error with code set to the expected value.